The WLT invoker code that builds gathering (收款) and payment (付款) bills does not build cleanly. It imports namespaces it never uses, such as supplier, security, extension, bill-API and MO namespaces. It also refers to the detail row types by short names that can resolve to the wrong DTO set, or be ambiguous, because both the gathering and payment DTO namespaces are imported. The save-success check also uses a MsgType member name that needs updating. The file should compile cleanly with only the dependencies it really needs. Each bill type should send its own detail DTOs, and audit should still follow a successful save.

This invoker has two flows, one for gathering bills and one for payment bills. Each builds a list of goods-level rows and a list of bill-level rows from `model.BillGatherDataList`. Both flows name the row types only as `CompleteTotalByGoodsInput` and `CompleteTotalByBillInput`. The file imports both `Arap.GatheringBill.Dtos` and `Arap.PaymentBill.Dtos`, and each probably declares classes with those same names. That makes the short names ambiguous, or at best leaves the choice to whichever import wins. Neither is acceptable when the lists are handed straight to the gathering or payment service.

A second, related problem is clutter. The file imports `Core.GraspWeb.BillApi`, `Basic.Supplier`, `Basic.Supplier.Dtos`, `Web.Extension`, `Web.Security` and `Invoker.MO`. Nothing in this code needs them, and each one widens the set of names the compiler has to resolve. The neighbouring WLT and main-bill invokers are getting the same cleanup, so this file should follow suit. I will drop those imports. I will keep `Billings`, `Arap`, `GatheringBill`, `PaymentBill`, `MultipleAccount`, `Config` and the VelraLia DTO and basic namespaces, because the bill-building code still uses them.

For the type clash I could alias one namespace, or remove one of the two Dtos imports. Removing an import fails, because the file needs both. An alias would introduce a new local name that readers then have to look up. I would rather write the fully qualified name at each place these types appear. In the 收款明细 section that is `TelriDor.Web.CoreModules.Application.Arap.GatheringBill.Dtos`, used for both list declarations and both `Add(new ...)` object initializers. In the 付款明细 section it is `...Arap.PaymentBill.Dtos` in the same four places. The lines are long, but anyone reading them can see exactly which bill module each row belongs to. I will leave the initializer bodies alone: `__RowIndex`, `BillType`, `NTaxPrice`, `ShowOrder` and the rest. That way the only risk is a member that exists on one DTO but not the other, and the compiler will catch it.

Both flows end the same way. When `_BillResultOutput.Result.Type` signals a successful save, they copy `BillNumberid` into `input.BillNumberId` and call `service.Auditing(input)`. The check currently compares against `MsgType.保存成功`. I will compare against `MsgType.WithOk` instead. I still need to confirm which `MsgType` the file resolves to once the imports are trimmed, and that `WithOk` really is its save-success value. If it is not, every bill would be saved and then silently never audited. That failure would not crash anything and would be easy to miss.

Edge cases are limited. When `BillGatherDataList` is null or empty, both lists stay empty, as they do now. The early `return _BillResultOutput` before the save-success check stays where it is. The payment flow sets `BillType = model.BillType` on goods rows, while the gathering flow uses `item.GatherBillType`. I am not changing either one.

Verification comes first from the build. The project has to compile with no ambiguous-reference errors, and the neighbouring files being trimmed have to build too. After that, a test should post one gathering bill and one payment bill, each with at least one detail row. It should check that each service receives its own module's DTO types with the row index and show order carried across. It should also check that a successful save leads to an audit call with the returned bill number.